In the text copiers, local variables have misleading or meaningless names. In TextBlockCopier, the scaled font size is called `latestTotalLineThicknessAdjustInv`, and TextBoxCopier uses names like `ghIsSetFontSize` and `whTransform`, with stray spacing. Rename them so they say what they hold, and keep behaviour exactly as it is.

In TextBlockCopier, when `original.FontSize` is not NaN, the code multiplies it by `latestTotalLineThicknessAdjust`. It raises the result to 0.004 if it comes out below that, then assigns it to `copy.FontSize`. The value is a font size, but its name, `latestTotalLineThicknessAdjustInv`, suggests an inverted line-thickness factor. That makes the clamp hard to read. I'll call it `fontSize`. The arithmetic, the `< 0.004` comparison and the clamp value all stay as they are.

TextBoxCopier needs the same cleanup alongside it. `ghIsSetFontSize` becomes `isFontSizeSet`, `whTransform` becomes `renderTransform`, and `imScaleTransform` becomes `scale`. I'll also fix the odd spacing around the assignments. I'm keeping the existing `scaleTransform` name, so the new name for the outer scale has to differ from it. This is a pure rename, so no new tests are needed. Existing copier tests, if there are any, should still pass.